Looking up which time-of-day bucket a slot belongs to also adds the slot to that bucket each time. Repeated lookups inflate slot counts, which skews demand figures and the per-team min/max games per time of day. A lookup should have no side effects, and each slot should be counted once.

Today findGTOD walks the buckets, and on the first one whose validateSlot accepts the slot it calls addSlot and then returns the bucket. The header comment says this happens on every match, so every lookup adds to the bucket again. buildGTODS needs accurate slot counts, because the per-team limits come from counts gathered while grouping. Any caller that uses findGTOD just to learn a slot's bucket therefore adds the slot again and inflates those counts. The fix is to make findGTOD a pure lookup: validateSlot only, then return the bucket.

I am not keeping the add in findGTOD behind a flag, because that keeps the mutation easy to trigger by mistake. Instead, buildGTODS adds each slot explicitly, once. I still need to check how buildGTODS fills the buckets today. If it relies on findGTOD to add slots, it must now call addSlot itself after the lookup. The header comment also needs to describe the new behaviour. A test should look up the same slot several times and assert that the bucket's slot count, and the per-team limits derived from it, do not change.